When a bus configuration view is zoomed, scrolling moves the drawing by the wrong amount. The scrollbar reports pixels at the current zoom, but the layout treats them as unzoomed units. At 50 % the drawing lags behind the scrollbar, and at 200 % it overshoots. The CAN frame also does not follow the scrollbar at all through the scroll handler. Scrolling should line up with the zoom everywhere, including CAN.

Today panel1_Scroll sets Xloction, Yloction and PlcDevRect straight from e.NewValue with a fixed margin, for example Xloction = -(e.NewValue - 20). The wheel path and the re-anchoring after zoom work the same way with AutoScrollPosition. This is correct only at zoom 1. The layout positions are in unzoomed units while the scroll values are painted pixels, so the offset has to be divided by Zoom. The opposite direction, which sets AutoScrollPosition from layout positions, has to multiply by Zoom. I fix both directions together; otherwise a zoom change would leave the scrollbar and the drawing out of step. The scroll handler's PlcDevRect branch currently runs only for IT_ETHERCAT, even though the wheel code already covers IT_CAN. So CAN goes into that condition. I cast after the division to stay on integer layout coordinates, and I keep the TempPoint delta updates so the selection stays on its item.

The existing test scrolls 100 px at 50 % horizontally and asserts a shift of 100. That becomes 200 layout units. I extend it with a CAN frame: add a CAN slave, open the CanOpen view, set zoom 200, scroll vertically to AutoScrollMinSize.Height minus ClientSize.Height, and check that PlcDevRect.Y equals firstpoint.Y minus far/2.